The class that stands for a group of flow-network edges sharing one capacity is called `a2KJ`. It is used across the orthogonal shape flow solver, its subclass that builds the network, `SimpleMinCostFlowSolver`, and the conflict-resolving min-cost flow solver in namespace W3. The name says nothing about what the type is, so readers of field declarations, parameter lists and loops have to look up the definition each time. It should be renamed to `SharedCapacityEdges` everywhere it appears. Behaviour must stay exactly the same. Only readability should improve.

In this solver, `edgeGroups` is an array sized to the edge count and holds `a2KJ` instances. `XNSc` and `Solve` both take a list of groups and a list of group lists, all typed `a2KJ`. `Solve` walks each group's edges through `d2KK()`. It then counts conflicts by checking whether both `f2Kh` edges of a group carry flow. The three helpers, `BlockBothBranches`, `BlockFirstBranch` and `BlockSecondBranch`, zero capacities along those branches. Every one of these signatures and locals names the type `a2KJ`, which hides that each object is a bundle of edges with a shared capacity.

The other call sites use the type the same way. `OrthogonalShapeFlowSolver` builds constraints as `new a2KJ(edge, capacity)` for supply and demand edges. Its subclass does the same for port, stair and link edges. `SimpleMinCostFlowSolver` reads `c2Ka()` and `J2KU()` to assign one capacity to the first edge of each group. So the type is plainly "edges that share a capacity", and `SharedCapacityEdges` says that directly.

I am renaming the type only. Its members (`d2KK`, `f2Kh`, `c2Ka`, `J2KU`) keep their current names for now. Renaming them too would widen the change into every method body that touches a group and make review harder. The names inside this solver, such as `edgeGroups` and `groupSet`, already read well and can stay. The comment on `Solve` mentions `f2Kh` edges, and since that member is unchanged the comment stays correct. Nothing in the algorithm changes, including the `flow[...] == 1` checks, the comparison of `firstLengthSum` with `secondLengthSum`, and the capacity zeroing. Only type names in declarations, generic arguments and `new` expressions change.

The rename has to land across every file in one step, or the build breaks. The shared interface `q2HH` probably declares `XNSc` with these list types. Both implementations, this class and `SimpleMinCostFlowSolver`, must match it, and that still needs a look. The virtual `jNSB` in `OrthogonalShapeFlowSolver` and its override in the subclass must change together, or the override no longer matches. The class definition itself also has to be renamed, and that file still needs a look. After that, I will search the project for any leftover `a2KJ`, including in comments and in other solvers or network builders that are not in my immediate list.

One edge case is a name clash. If some other type called `SharedCapacityEdges` already exists in namespace W3 or in an imported namespace, references will become ambiguous. I will check before settling on the name. Reflection or serialization by type name would also be affected, but for an internal solver type that is probably not relevant. Even so, a quick search for the old name as a string literal is worthwhile.

This is a behaviour-preserving refactor, so the tests should pin down that nothing changed. Orthogonal layouts that go through the shape flow solver should produce the same bends and angles as before. That includes graphs whose nodes have more than four incident edges, where demand edges are created. It also includes inputs whose conflicts send this solver through its blocking passes. Cases that fall back to `SimpleMinCostFlowSolver` should be covered too. Comparing the total cost and the flow values per edge before and after the rename on a few fixed graphs would catch any accidental edit to the logic.